Players can launch a full Pantheon from the extra game modes menu, but they cannot practise one fight on its own. Reaching a late boss means replaying every encounter before it. The extra game modes screen should offer an archive entry. It opens the same Pantheon lobby overlay, where the player picks any single trial from any Pantheon, grouped by boss, and starts straight into it as a practice run. This lets players drill a hard encounter directly. The trial picked must be the one that actually starts.

The Pantheon menu tests already cover the main path. A fake ExtraGameModes screen holds labelled buttons. The injector gets its Start. Clicking Pantheon loads eclipseworld, and the overlay's carousel rows, found through `PantheonCarouselRowMarker` names and `RowCarousel`, drive the chosen run. Every row there is an arrow carousel. The archive flow needs a different kind of row. "Current trial" is not a value you cycle through; it is something you click to open a picker. So the test needs a way to press a row that has no arrows.

I'm treating such a row as having a button laid over it, named `RowClickTarget`. The test helper `Activate` finds the row by its `PantheonCarousel_` name under any parent and invokes that button's onClick. That needs `UnityEngine.UI` for `Button`. Taking a parent transform rather than the whole overlay matters. The picker reuses the same row markers inside each Pantheon's column, and the same row label such as "第 3 场" probably appears once per Pantheon. Scoping to the Storm column is what keeps `Single` from throwing. I'm not making the trial list a carousel, because cycling through every encounter of every Pantheon one arrow press at a time is unusable. A picker with a column per Pantheon mirrors how players think about it: by boss.

The new test follows the existing launch test closely. It signs a survivor in with its own id, builds the screen with Pantheon, Duel and Archive buttons, and invokes Archive. It captures the loaded eclipseworld through `sceneLoaded` and lets two frames pass. It then activates the current-trial row and asserts the picker is active. It picks the third encounter in the Storm column and asserts the picker has closed again. Closing on choice is part of the behaviour being pinned: a picker that stays open would hide the Start button in practice.

The core assertion is on the run that starts. Pressing Start and starting the run from the archive's own prefab must yield Storm as the challenge, encounter index 2, and `IsPractice` true. The label is one-based ("第 3 场") while the index is zero-based. That off-by-one is exactly what I want the test to catch. The practice flag also matters because a practice run should probably not be treated like a full attempt. I leave the record-forgetting step out of this test's cleanup; whether practice touches the record still needs a look.

Cleanup has to undo the launch state, or it leaks into later tests. Like the existing test, this one unhooks the scene handler and reloads title. It then calls `PantheonLobbyUI.BeginLaunch` with Gold, Attunement and no suppression, resetting the shared selection that the archive just overwrote, and destroys the survivor. It also creates a `RoR2Application` only if none exists, since `PantheonHost.Frames` ticks it.

Elsewhere, starting a Pantheon-style run has to tie artifacts to the run's own `RunArtifactManager`. The run tests that build runs by hand now instantiate the game's ClassicRun prefab through a `PluginHost.ClassicRun` helper, so the manager is the one the run really carries. A Radiance run should leave only Radiance on and switch off Command even if it was enabled on that manager beforehand. The lobby switch test now edits the command stages before the run exists, which is when the host actually does it. Those tests should keep passing alongside the new archive one.